The process component's saved definition only records which process it points to. It does not record how that process's instances are filtered, which instances (sectors, steps, and so on) are selected, or whether it shows the process grid or a step or non-step series. Those choices should persist with the component so they survive saving and reloading.

Today the component class carries only a `Process` document reference, and that reference is hidden from the property grid. Nothing on the component describes the instance filter, the selection of sectors or steps, or which grid variant is meant. The request configuration already has a nullable `StepGrid` and is gaining a selection-options property. So the component should hold the same information, and a request can then be built from it. I'll add `FilterOptions` of type `ProcessFilterOptions`, `SelectionOptions` of type `ProcessSelectionOptions`, and a nullable `StepGrid`, each marked `[DataMember]` so they serialize. A nullable bool fits because there are three cases: null means the process grid, true means a step series, false means a non-step series. An enum would be clearer, but it would no longer match the request's existing `StepGrid`.

Edge cases: components saved before this change deserialize with all three properties null. Whatever reads them must treat a null filter and a null selection as "no restriction" and treat a null `StepGrid` as the plain process grid. That consumer code, probably the code that builds the grid data request, still needs a look. A test should round-trip a component through serialization and check that all three values survive. It should also confirm that an older payload without these members loads with nulls.